The CX1200Test code has a lot of dead and one-shot local variables. Two localized strings are looked up at startup and never used. strWarnPrint is declared and never read. The resource helper's catch block keeps the exception message in a variable nobody reads. Log and pipe messages are built into a temporary that is used exactly once. These produce compiler warnings and make the code harder to read. Clear them out so the build is quieter and the logic is easier to follow. Logging, pipe replies, culture handling and resource fallback must behave exactly as they do now.

The first thing I see is in the startup area that resets LastJobCopies to 10. It fetches "NEWFooterLength" and "EstimatedCost" through myStringHandler into sTitleOfWarning and sToneringText, and neither is ever used. In the warning path, strWarnPrint is declared next to strWarnFull and strWarnCut but never read. The compiler flags variables like these as unused or assigned-but-never-used. They also mislead a reader into thinking a localized title or a print message matters here.

Next are the temporaries used once. Each cartridge-retirement branch (CYAN, MAGENTA, YELLOW, BLACK) builds strTemp and passes it straight to trace.LogMsg. The header/trailer stock adjustment does the same with strStartTemp. The "CX1200 CHECK OK COPIES" reply is built in strTemp and passed straight to myPipes.Write. The cartridge file loader stores Thread.CurrentThread in the_Thread only to set CurrentCulture to m_EnglishCulture. In every case the expression can go straight into the call.

Why inline rather than keep the names? Each value is consumed on the very next line. The name adds nothing the literal text doesn't already say. I am not moving to string interpolation or String.Format. Keeping plain concatenation makes the result byte-for-byte identical, which matters for the pipe protocol. That reply must still end in '\0', and the count still follows "COPIES" with no separator. The existing comment, which uses 37 pages as its example, stays next to the write.

The culture change needs a moment's care. Setting CurrentCulture through a cached Thread reference and through Thread.CurrentThread directly act on the same calling thread. The English culture is still applied before the do loop, so decimal points in the XML and log stay the same. The side effect of GetString on myStringHandler is only a lookup that returns a string. I'll skim that helper to confirm dropping the two calls loses no state. Probably there is none beyond the resource read.

Other files get the same cleanup. A ToString override assigns str twice and should just return the concatenation. The roll-length code computes a millimetre temp that can be inlined into labelString. The resource helper has an if (ss == null) block that reads BaseName and ResourceSetType into unused locals. Its catch (Exception e) stores e.Message in reason and never uses it. Removing those is fine as long as the null case still returns null, and the exception case still sets ss to "Unknown". Catching a bare Exception without binding it removes the warning and keeps that behaviour.

Nothing here should change observable output, so tests should pin down that fact. I need four checks. The "Moving … Cart to Old Carts Table" trace lines keep their exact text for each colour. The header/trailer log line is unchanged. The pipe reply for a given nPrintsRemainForJob is the same string, with its trailing null. A resource lookup that throws still comes back as "Unknown" from the exception path. After that, a clean build with fewer warnings is the real acceptance signal.